The shopkeeper comments near the "buy all" achievement check and the item-replacement code are misleading. They say sold items stay in `_sellableItems`, which would make the `Count == 1` unlock check look broken. The comments should match how the list really behaves.

In the shopkeeper, the per-frame check unlocks ACH_SHOPKEEPER_BUY_ALL when `_sellableItems.Count == 1` outside the tutorial. The comment above it claims that count includes every item, sold or not. The comment at the factory replacement says that because the new item is appended rather than swapped in, sold items linger in the list. Read that way, the achievement condition looks wrong. As I understand the flow, though, the sold item is removed from the list before its replacement is created and added. The tickets are the one entry that renews, so a count of 1 means only the tickets are left.

I'm only rewriting the comments, not the logic. Before I do, I still need to confirm that every caller of the replacement path really removes the sold entry first, because both comments depend on that. A test should pin down that buying every non-ticket good leaves exactly one entry and triggers the unlock.